In CaveLevel, the local variable holding the number of ground and air agents to spawn is called `difficulty`. It is easily mistaken for `CurrentLevel.DIFFICULTY`, which feeds into it. It should carry a name that says it is a count of agents, so the spawning code reads correctly, with no change in behaviour.

Right now CaveLevel computes `Mathf.RoundToInt(rooms * (CurrentLevel.DIFFICULTY + 1) * 0.7f)` and stores it in a local named `difficulty`. It then passes that to `SpawnGroundAgents` and `SpawnAirAgents`. The value is really how many agents to spawn, derived from room count and level difficulty. Calling it `difficulty` blurs it with `CurrentLevel.DIFFICULTY`. The comment above it already describes it as a spawn count (difficulty 2 gives 3 rooms and 6 ground and 6 air spawns). Renaming it to `agentCount` makes the name match that comment and the calls.

This is a local rename only. The formula, the rounding and the `rooms / 3` passed to `SpawnRoofAgents` stay as they are, so spawn numbers do not move. The same kind of naming cleanup is going into several other scripts alongside this one. No new test is needed beyond confirming the level spawns the same agents for a given difficulty as before.